The report layout engine tracks its running vertical cursor in a private field called EmptyDataHandler. The name has nothing to do with empty data. The field holds the Y coordinate where the next section, brick or footer will be placed on the current page or column. Because of this, the layout code is hard to read and easy to misuse. One doc comment even describes footers being placed "from EmptyDataHandler". The field should be renamed to say what it is, a current vertical position that pairs with the existing currentX, in every file that touches it. Layout behaviour must stay exactly the same.

The field `EmptyDataHandler` is declared next to `currentX`, `maxBottom` and `bottomPosition`, and it is used throughout as the Y half of the layout cursor. Brick placement passes it with `currentX` to `PlaceSectionOnCanvas`. It then moves it to `brick.Bottom`, or resets it to `maxBottom` when snaking columns wrap. Page starts set it to `currentPageLayout.Top`, and column starts set it to `bottomPosition`. `RenderBottomSections` places flowing group footers at it and advances it to `row.Bottom`, and it stops once it is no longer less than `posForAbsoluteFooter`. Page headers add their height to it. The remaining-height property returns `currentPageLayout.Bottom` minus it. Nothing about it handles empty data, so the name simply misleads.

I'll rename it to `currentY`, which mirrors `currentX` and says what it holds. The field is private, so the rename stays inside the class. It is still spread over several files, though: the main layout file, the brick-placement and pagination code, the label-offset and page-header segment code, and the remaining-height getter. Every read and write has to move together or the build breaks. That includes the `this.`-qualified uses in the page-header branch. I'll also update the summary on `RenderBottomSections` so the prose matches the new name. I'll look at other comments and any reflection or string-based lookups of the old name, though a private field is probably not reached that way.

I considered adding a wrapper property or keeping the old name with a clarifying comment. Both leave two names for one concept, and a plain rename is cleaner. I won't touch `bottomPosition` or `maxBottom` here, even though their roles overlap a little. The expressions stay identical, including `currentY + footer.RenderHeight` and the `currentPageLayout.Top += add` adjustment, so behaviour cannot change.

A test should pin down that layout output is unchanged. It should render a multi-column report with snaking columns, a full-width page header, `UseColumnLayout` headers, and group footers with and without `PrintAtPageBottom`. It should also cover an unpaged run and a label report with a `LabelOffset`. Section positions and page breaks should then be compared against results from before the rename.